The Boost settings data class has nearly the same name as the class that loads it, so it is easy to mix the two up. That gets worse now that iPay88 payment support is arriving with its own settings. Please give the Boost settings data a name that clearly marks it as the client's settings. Loading and refunds must behave exactly as before.

Today BoostApiSetting holds a public clientSettingValue typed as BoostApiSettingPOCO. It fills it in one of two ways. One is deserializing the JSON loaded by LoadFromJsonFile. The other is reading rows from the SQL connection; when there are no rows, it keeps the defaults of a new instance and shows a message box. The loader and its data type differ only by the "POCO" suffix. The field is already called clientSettingValue, so renaming the type to BoostClientSettingPOCO fits the field name and sets Boost apart from the upcoming iPay88 setting types. I am renaming the type and not the loader class, because many callers probably construct BoostApiSetting directly.

Every reference to the old name has to move together. That means the field declaration, the generic argument in JsonConvert.DeserializeObject and the comment in the no-rows branch. In frmPayment, BoostPaymentRefund has a local typed with the old name. The declaration of the type itself also needs renaming, and any other users must be found by a project-wide search. Json.NET matches JSON by property name, not by class name, so existing settings files should still deserialize. A test should check that APIToken and MerchantId still come through from both the JSON file and the database path.